In the hacker report popup, a report that times out keeps listening for its own send result. A late result then clears and closes whatever the user is doing, and the next report ends up subscribed twice. Also, an earlier report's timeout can close a later report. Each report should handle only its own outcome.

Right now the timeout coroutine waits `_timeout`. If `_sendingReport` is still set, it logs an error, clears the inputs, hides `_sendingOverlay` and closes the popup. It leaves the `HackerReporter.HackerReportSent` subscription in place. So a result that arrives late runs `OnReportSent` against whatever state the popup is in by then. Sending again adds a second `OnReportSent` handler on top of the stale one. The reverse case is just as bad: `OnReportSent` unsubscribes, but the timeout coroutine is never stopped. If the user sends a new report within the window, the old timer can fire while `_sendingReport` is true for the new one and close it.

I'll unsubscribe in the timeout branch. In `OnReportSent` I'll stop the coroutine. `StopAllCoroutines` is simpler than keeping a Coroutine handle, as long as the popup runs no other coroutines it needs to keep, which I should check. Unsubscribing twice is harmless. A test should send, let it time out, deliver the late event, and expect nothing to happen. It should also send, get a result, send again, and expect the first timer not to close the second report.